Only the HP sign-in code can keep, in a device's session, the access token, email address and expiry of each user who signed in. Other vendors need the same behaviour so jobs and scans can still run for a user after sign-out, without copying HP's code.

The session class reads the per-user metadata from JSON stored under UserMetaDataInformationKey in GetUserMetaDataInformation. It writes it back with SetUserMetaDataInformation, passing null through when the value is null. Both methods are protected, so only subclasses can reach them, probably HpSession through its own UserMetaDataInformation property. I am moving the save, expiry-pruning and lookup logic from HpUserMetadataHandler into a shared abstract handler in the commons project. That handler works on the base VendorSession returned by a vendor's Convert, so it has to call these two methods from outside the class hierarchy. I could add a public wrapper property to every vendor session subclass, but that repeats the same code for each vendor. Making the two methods public is the smallest change that lets the shared handler use them directly.

Nothing about serialization changes: the same key, the same JSON shape, and null still clears the value. I should check whether HpSession's wrapper property is still used anywhere. Tests should cover several things. A dictionary set through the public setter must come back intact from the getter. Setting null must clear the stored value. The HP handler must still save, prune and look up entries by user name as it did before.